In CreatePlayerBot, the local variable is named prevBotInfo, but it holds the current player's freshly built RoundBetInfo, not a previous one. The misleading name makes the method harder to read. It should get an accurate name, and behaviour must not change.

CreatePlayerBot takes a PPilotBet and builds a new RoundBetInfo. It sets the translated "app.game.player_num" name from the place, the bet and win amounts, a Time taken from Time.time in milliseconds, IsPlayer and IsCurrentDevice set to true, and Place. Then it returns the object. Nothing about it is "previous", so the prevBotInfo name suggests a history lookup that does not exist. I'm renaming it to botInfo, which matches the method name and the bots vocabulary of SortBotsByWinState. I considered an object initializer instead, but a plain rename keeps the method's shape, including the existing comment about Time being app-relative rather than server UTC.

This is a local variable, so no callers are affected and nothing else in the file needs to change. Similar misleading lambda and local names elsewhere in the codebase (betOld used for balances and jackpots, Jackpots with a capital letter, countStast) probably deserve the same cleanup alongside this. No new test is needed. Any existing test of CreatePlayerBot's field values should still pass unchanged.